When the 3D sound listener is disposed, it releases the listener object but never frees the DirectSound primary buffer it was built on. Every init-and-clean cycle therefore leaks that buffer. Disposing the listener should release everything it created, so the engine can be cleaned and re-initialised without leaking sound resources.

Right now the constructor declares bTemp as a local Microsoft.DirectX.DirectSound.Buffer. It creates the buffer from dscBuffer and RM3DCore.SoundDevice, sets its Format to wfFormat and hands it to new Listener3D. Once the constructor returns, nothing holds a reference to that buffer. Dispose only calls listener3D.Dispose() when the listener is not already disposed, and I should not assume that disposing the Listener3D also releases the buffer it wraps. So the primary buffer stays alive until finalisation.

The simplest fix is to turn bTemp into a private field, assign it in the constructor as before, and dispose it in Dispose after the listener. I need a null check, because the constructor can fail before the buffer exists. The existing listener3D access still throws when listener3D is null, and I am leaving that as it is here.

This fits the wider work that makes Clean release every device and lets a later init start fresh. A test should run init, clean and init again without errors. It should also check that disposing a sound object that never loaded anything still works.